The hand-written render code in our admin pages and shared components wraps every translator lookup in an explicit (string) cast before passing it to AddContent or to an aria-label attribute. The casts add noise to already long RenderTreeBuilder sequences and make the lookups look as if they need special handling. I want them gone everywhere a translated label is rendered, in the new-user form and across the other pages and components, so the code reads consistently. Rendered output must not change: headings, labels, button text and aria-labels should show the same translated strings as today.

Today AddNewUserForm builds its markup by hand through RenderTreeBuilder, and each translated piece of text goes through a lookup such as translator["INSZLabel"] that is immediately cast to string. That covers the h3 heading, the label elements for insz, naam and voornaam, the roles label, the aria-label attributes on the InputText components, and both the aria-label and the content of the submit button. The same pattern sits in GebruikersbeheerPage, the Ziekenhuis page and its label and input helpers, a shared component that renders addresses and contact persons, and the Toegangsrechten page.

The casts add nothing. What the indexer returns probably already converts to a string implicitly, or is a string outright, so AddContent's string overload and AddAttribute's string-valued overload are picked without any help. The explicit cast only clutters lines that are already dense with sequence numbers and scope attributes, and it hints at a type mismatch that does not exist. I am not changing how translation works. I am only letting the lookup result flow straight into the builder call.

I could keep the casts and add a small helper per component that returns a string, but that moves the noise somewhere else and adds a name people have to learn. Pulling labels into local variables at the top of BuildRenderTree would also work, but it splits each label from the element that uses it and makes the sequence blocks harder to check against the markup. Passing the indexer result directly is the smallest edit and keeps each label beside its element.

The main risk is overload resolution. If the indexer returns something other than a plain string, dropping the cast could send AddContent or AddAttribute to their object overloads. For content, the rendered text would then come from the value's ToString. For an aria-label, the attribute value would be that object rather than a string. I need to confirm which overloads get picked and that the resulting text matches what the cast produced. Missing keys matter too: whatever fallback the translator gives for an unknown key should reach the page unchanged. None of the sequence numbers, CssScope attributes or element structure change, so diffing and scoping should behave as before.

This is not limited to one file. GebruikersbeheerPage, the Ziekenhuis page with its label and input helpers that take a labelKey, the shared address and contact component, and the Toegangsrechten page all carry the same casts and get the same treatment. Other render classes probably do too, so I will search the project for remaining "(string)translator[" occurrences rather than assume the list is complete.

A test should render AddNewUserForm with a translator stub and check several things: the heading text, each label's text, the aria-label values on the three InputText components, and the submit button's aria-label and content all equal the stubbed translations. It should also cover a key the stub does not know and confirm the fallback text still appears. A matching check on one of the helper-based pages, such as the Ziekenhuis label and input helpers, would show the labelKey path behaves the same way.